The perf test tab test class carries a test that has nothing to do with perf test tabs: it checks that a folder made in a client whose name starts with another client's name shows up under its own client in the perf test and test set explorers. Because of it, the whole class is tied to the shared app-state test collection and runs serialized with other tests. I want this class to cover only the perf test tab behaviour against the test server, without that explorer test and without the collection constraint, so it is focused and no longer needlessly serialized.

Today PerfTestTabTests is marked with the AppStateCollection collection and, besides the tab tests that drive EchoAsync on a TestServer and wait through EchoTabs.WaitFor, it holds a folder-naming test. That test builds a Project in a temp folder, adds the clients "Echo" and "Echo2" through ClientStructure.addClient, and creates perf and test set folders under Echo2. It then loads a PerfTestExplorerViewModel and a TestSetExplorerViewModel, runs MonitorChangesFeature, makes a "grp" subfolder in each, and waits for a FolderNode to appear under the last root node of each explorer. It concerns the explorers and change monitoring, not the perf test tab, and it is probably why the class sits in the app-state collection, since watching file changes and loading explorers likely touches shared state.

I am taking that test out and dropping the Collection attribute, so the class only opens perf tests as the app does. The usings for Talvono.Features, Talvono.ViewModels.Explorer and Talvono.ViewModels.Explorer.TestSet are then unused, so they go too. The alternative of keeping the attribute and only removing the test would keep the needless serialization; keeping the test but dropping the attribute would risk races with other app-state tests.

Before dropping the collection I still need to check that the remaining tests in the class do not read or change shared app state themselves, such as the licence state or the EchoTabs helpers; if they do, the attribute has to stay. I also need a look at whether the prefix-name case, where Echo2 starts with Echo, is covered by an explorer test elsewhere. If it is not, that coverage should live in an explorer-focused test class, asserting that the new folder appears under Echo2 and not Echo.